The item detail query reports a last purchase rate taken only from Purchase vouchers. Purchases entered as purchase invoices are ignored, so the figure can be stale or zero. The last purchase rate should reflect the latest purchase from either voucher type, just as last sales rate already covers both sales voucher types.

The item detail query builds last_sales_rate by passing last_rate a comma-separated list of two voucher type ids, SalesInvoice and POSInvoice. For last_purchase_rate it passes only the Purchase id as a string. Any purchase booked through PurchaseInvoice is skipped, so the rate falls back to an older Purchase entry or, through the surrounding ifnull, to 0. The cause is simply that the voucher type list is incomplete.

I will build the purchase argument the same way as the sales one, Purchase plus PurchaseInvoice joined with ", ". That keeps the two columns parallel and relies on last_rate already accepting a list, which the sales call shows. I am not writing a separate query. I still need to check how last_rate uses that string, probably inside an IN (...) clause, so the joined form is valid SQL. A test should create an item with an older Purchase and a newer PurchaseInvoice at different rates and confirm that last_purchase_rate returns the invoice rate. It should also confirm that an item with no purchases still gets 0.